The script monitor window writes each executed line, and the "press any key" prompt, into its text box straight from the script's worker thread. That is a cross-thread UI access and can throw or leave the log in a bad state. Output to the monitor should be marshalled onto the UI thread, as show, hide and close already are.

The monitor form already routes Show, Hide and Close through its ui helper. The comment above that helper says the script calls them from a worker thread, so they must run on the UI thread. Text output does not get the same treatment. The script loop calls form_monitor.textBox1.AppendText directly for every line it runs, and again around the key-wait prompt. Touching a WinForms control from a non-UI thread can raise InvalidOperationException, or misbehave without any error.

I'll add an append_text method to the form that wraps textBox1.AppendText in ui. That matches how the other cross-thread calls already work, and it keeps callers away from the control itself. I'll update the three call sites in the script loop to use it. I'll also widen the comment above ui to mention appending. One open question is whether ui uses Invoke or BeginInvoke. Invoke keeps lines in order but blocks until the UI thread is free. BeginInvoke also preserves order, since messages queue in sequence. A test should run a script on a worker thread, confirm no cross-thread exception, and check that the lines appear in order.